Players upgrading from an older build can have saved chapter progress that lists fewer chapters than the game now has. Loading that save should still bring back every chapter the old data covers, and any chapter it has no entry for should stay locked, rather than failing or opening up. The start-up test should cover this real upgrade case.

Today the start-up test builds its fake "OFF_chapter_info" with one entry per chapter from ChapterList.GetChapterCount(). The saved list is therefore always exactly as long as the current chapter list, so it never covers the real upgrade case: a list written when the game had fewer chapters. Whatever reads ChapterInfo at start probably walks the current chapter count and indexes into the saved array. It still needs a look to confirm that a shorter array neither throws nor leaves later chapters at a default that reads as unlocked. Any fix belongs in that loader, not in the test.

I will write the saved data as a fixed three-entry list (5, 3, -1) so it no longer grows with the chapter list. I keep the existing checks that chapter 2 reads 3 and chapter 3 reads -1. I add a check that chapter 4, which has no saved entry, reads -1 through PlayerInfo.GetClearCount, which is the locked value the explicit entry for chapter 3 already uses. That check only means something while the game has at least four chapters, which the test assumes. The stage-star, achievement and "8/8000" checks stay as they are, so a shorter chapter list must not disturb loading of the other saved blocks.